The TextEditControl serializer writes and reads its property block under the wrong scope. Today these fields go into the stream only when the scope is All or Design. They should go in under All or Instance, like the other menu controls that are moving to that rule. Per-instance settings such as AddSound and AllowCancelToRemoveCharacter then survive an instance save and load. Save and load must stay in step.

Right now the Read method fills the TextEditControl block only when CalteRia.ParisObject.SerializingScope is All or Design. The block starts with AddSound, read through BinaryContentManager.Singleton, and then AllowCancelToRemoveCharacter. The Write method guards the matching Save and writer.Write calls with the same condition. The fields are really instance data, so an Instance-scoped save skips them and a Design-scoped save includes them. That is the wrong way round.

I change the Design operand to Instance in both guards and leave All as it is. I do not add a third branch or drop the guard altogether. The condition has to say exactly which scopes carry the block, and the two sides have to agree. As the comment warns, a mismatch leaves the fields on one side only and misaligns every read that follows. So Read and Write have to change together, and I keep the field order untouched.

The TiledAnimatedObjectControl, TickerControl, SelectionTextArrowsControl, TouchButtonControl and SelectionMenuControl serializers get the same edit. The TiledAnimatedObjectControl and SelectionMenuControl scope comments still mention Design and probably need updating too. One edge case: data already saved under Design scope will no longer contain this block where a reader now expects it, or the reverse. Existing assets probably need re-saving.

A test should round-trip a TextEditControl under Instance, All and Design. It should check that the fields come back under the first two and stay at their defaults under Design, and that the stream position is identical after Write and Read.